When a sell request fails with a generic message error, the client stays stuck in the selling state and cannot do anything else. The selling state also wrongly treats its own outgoing sell request as finishing the sale. Selling should end cleanly on error or response.

The state machine configures State.SellingItem to permit SellItemErr, SellItemReq and SellItemRsp, each leading back to Idle. Two things look wrong. SellItemReq is the trigger that probably starts the sale, so allowing it to return to Idle from inside SellingItem makes no sense. Meanwhile MessageError is not permitted at all, unlike in other states such as ListingOpponents, which does permit it. A transport or parsing failure while selling therefore probably raises an unhandled-trigger error and leaves the client stuck instead of recovering.

I'll replace the SellItemReq permit with MessageError → Idle, keeping SellItemErr and SellItemRsp as they are. This matches how the neighbouring states handle errors. Whatever fires SellItemReq while already selling should still get a look, because it will now be rejected. A test should check three things: from SellingItem, MessageError, SellItemErr and SellItemRsp all land in Idle, and SellItemReq is no longer accepted there.